The shallow-foundation code types its foundation-base rotation and long/short-side axes as the 3D Cartesian-axis enumeration (G3d.AsseCartesiano). The rest of this geometry already works in the 2D library (G2d.Forma, G2dVettore). Code that mixes the two has to compare or pass values of two different enum types. Every place that handles a tilt axis or a side axis for a rectangular footing should use G2d.AsseCartesiano instead. Stress rotation, bearing-capacity direction, base-corner geometry and report text must behave exactly as they do now.

SollecitazioniPianoPosa takes the rotation axis as G3d.AsseCartesiano. It rotates the shear components for AsseY and AsseX unless the angle is exactly zero. Every other value goes to Case Else, which copies NorZ, NorX and NorY unchanged. The two bearing-capacity loops, drained and undrained, pick G2dVettore.VersoreIx when PprAsseL is AsseX and VersoreJy otherwise. PprAsseL is declared as the G3d enum in GeoDatiFondSupRettangolare. So the axis type leaks into the property, into PuntiPianoPosa, into the report sentence about the inclined base, and into the rotation-axis field m_frar in ModIperFond.

The cause is a type mismatch. The axis is a concept of the footing's plan geometry, and the surrounding code already expresses that geometry with G2d types. Keeping the G3d enum forces the two libraries together in every comparison. I could keep G3d and convert between the enums at the boundaries, but that means a cast whose correctness rests on the two enums having matching underlying values, and a cast can fail silently. I would rather change the declared type and every member reference in one pass, so the compiler flags any spot I miss. The G2d enum has to offer the same members these files use: AsseX, AsseY, AsseZ and Nessuno. One site spells it "nessuno", which VB resolves without regard to case.

The edge cases are the ones the Select blocks already encode. A zero angle copies the forces. Any axis other than X or Y, Z included, leaves the forces unrotated, and I update the trailing comment on Case Else to name the new type. In the report, Nessuno or a zero angle skips the inclination sentence, and an axis other than X or Y closes it with a period. The comments still mention CocX and CocY. That naming is unclear, but it does not affect behaviour.

Beyond this module I need to change the field, constructor, reset and property types in GeoDatiFondSupRettangolare, and the comparisons in ModIperFond and the report code. The XML reader for the axis fields and any saved files still need a look: if values are stored as integers, the two enums must agree numerically, and if stored as names, the names must match. A test should cover the following. With AsseY and AsseX at a nonzero angle, SollecitazioniPianoPosa gives the same NorX and NorY as before. Nessuno leaves the forces untouched. PprAsseL is AsseY when latox ≤ latoy and AsseX otherwise. Corner points from PuntiPianoPosa are unchanged for each axis.